The online-parameter code in the Instrument namespace no longer builds. The comms library is now referenced as a single `CHTComLib` class instead of a namespace with a class of the same name. Several `using` directives point at libraries this file no longer needs. Separately, loading a parameter file leaves the on/off display template unset, so an online reading that uses on/off displays can fail. The file should compile and load completely.

Right now the file declares the `comLib` field and the `ComLib` property as `CHTComLib.CHTComLib`. Elsewhere the instrument code now treats `CHTComLib` as one class, with `new CHTComLib()` and `CHTComLib.ErrorCodeToString`. So the namespace-qualified form and `using CHTComLib` no longer resolve. I'm changing both declarations to plain `CHTComLib`, matching the instrument class, so an instrument can still pass its library object to the parameter.

While here, I'm dropping the other imports this file doesn't use: AlarmHandler, Puma, HTUnitLib, the Phidgets and temperature namespaces, Digitalmeter, Analogmeter and OnlineAlarm. I still need to check that nothing in the file depends on them. The Digitalmeter and Analogmeter types are still used for `templateDigital` and `templateAnalog`, so those names must resolve some other way, probably through the project's own namespace. I'll confirm that when I build.

In `Load`, the digital, analog and bar-graph templates are each created and filled from the XML reader, but `templateOnOff` is never assigned there. I'm not reading an on/off section from the reader. I only create a default `HTOnOff` before the reader is closed, so the template is never left null.

A test should load a saved .onl file and check two things: all four templates are non-null, and the `ComLib` property round-trips the instrument's library object. The whole solution should also build with the remaining imports.